The Dealerbase listing agent needs two things from the business-rules interface that it lacks today. One is an export field value for a vehicle when the agent holds only the environment. The other is the vehicle's exported images in order. Without these, the agent's image upload and field mapping cannot be built against the interface.

The business-rules interface already has GetExportVehicleFieldValue(vehicle, field) and SelectVehicleAttachmentMetas(exportSpec). The second returns the attachment metas for the spec's IncludedVehicles, which the caller has to set first. The Dealerbase agent is being built from separate partial files, and those files call the interface in a different shape. They pass a BREnvironment along with the vehicle and field, and they want one vehicle's images, not the whole spec's set. The simplest fix is thin adapters over the existing members. The field-value method takes the environment but ignores it and delegates. The image method filters the spec's attachment metas with OfType<DOVehicleAttachmentMeta>, matches on VehicleId, orders by Sequence and returns a list. I'm not adding a separate query.

The edge cases are these. If IncludedVehicles is not set, the method probably returns nothing, and the doc comment says the caller sets it first. A vehicle with no images gets an empty list. Ties in Sequence keep their source order, because OrderBy is stable. A test should check that only the vehicle's own metas come back, sorted by Sequence. It should also check that the environment argument does not change the field value. The agent files that call these methods still need a look to confirm they match these signatures.